The ShipComp component is hard to read. It names IEventSystemHandler in its interface list even though every other handler it lists already brings that in. Two local variables, aps in the collider-indexing loop and apos in the block-placement code, have names that say nothing about what they hold. The explosion code computes a timeToCollision value that is never used. I want this cleaned up so the class reads clearly and the compiler stops warning about an unused variable. Behaviour must stay exactly the same: collider keys, grid snapping and debris velocity should all be unchanged.

ShipComp lists IBeginDragHandler, IEventSystemHandler, IEndDragHandler and so on. The specific handler interfaces in Unity's EventSystems already derive from IEventSystemHandler, so naming it again adds nothing. Dropping it changes neither which callbacks the EventSystem dispatches nor the type's interface set, so this is purely for readability.

In the collider setup loop, aps holds the offset of each solid collider from the root transform, or zero when the collider sits on the root itself. That offset is checked against the 10-unit grid and then used as the key into both colliders and blobBlocks. I'm renaming it to offset, which is what the comment above it already calls it. In the block-placement code, apos holds the mouse position in ship-local space divided by 10, before rounding. The code compares it against the rounded pos and calls realship.AddBlock only if the distance is under 30f / 100f. The name exactPos makes the rounded-versus-unrounded comparison obvious. I'm keeping each rename inside its own method. I considered pulling the two grid computations into a shared helper, but that widens the change beyond renaming, and the two sites differ: one keys on the raw offset, the other snaps a scaled value. So I'm leaving the structure alone.

In the explosion path, timeToCollision is set to Time.time - lastCollisionPlayTime and never read. The following condition recomputes Time.time - lastCollisionPlayTime < 1 inline. Deleting the local changes nothing, because it has no side effects. I'm not rewriting the condition to use it, so that the cleanup stays a deletion only.

Since these are local renames and a dead-store removal, nothing else should need updating. Other scripts probably don't reference these locals. The interface removal would only matter if something checks for IEventSystemHandler on this type, and the derived interfaces still satisfy such a check. A sensible check afterwards is that dragging, rotating and clicking to buy still work. Placing a block near a grid point should still snap, and a click farther out should still be ignored. The "Incorrect collider" log should still fire only for off-grid colliders, and debris should still inherit collision velocity only within one second of a collision sound.